When a vaccine is listed more than once in the same plan (for example a two- or three-dose series), the list of doses due for a person in a session comes back wrong once more than one dose of that vaccine has been recorded. Every listed dose of the vaccine is repeated once for each history record of it, so the same dose appears several times with different lots, dates and staff. Staff can no longer tell which dose was actually given. Each listed dose should appear once and show only the record for that dose number.

GetDanhSachVacXinKemSoLoDaTiem builds a set of doses due, temp, for the person and plan detail. It then joins a subquery, tt, over LICH_SU_TIEM_2 rows for the same DOI_TUONG_ID with IS_ACTIVE = 0. The join condition uses only VACXIN_ID and KE_HOACH_TIEM_ID. The summary comment says what follows from that: the join is not on dose number, so a vaccine recorded twice in a plan gives one row per history record for every listed dose of it. Two more queries further down, the ones that bind parameters_hc, use the same tt subquery and the same two-column join, so they multiply rows in the same way.

The cause is the missing dose key in the join. Each history record belongs to one dose, THU_TU_MUI_TIEM, and temp carries a dose number under the same name. Adding THU_TU_MUI_TIEM equality to the ON clause pairs each listed dose with its own record, and only with that one. I will make the same one-line change in all three queries so they stay consistent. I also need to confirm that the tt subquery's select list exposes THU_TU_MUI_TIEM and that temp has it in all three places; if not, the column has to be added there too.

I could instead remove the duplicates afterwards with DISTINCT, a ROW_NUMBER filter, or grouping in C#. None of those fix the real problem. They would keep one of the records at random, and dose 2 could still show dose 1's lot and date. The join key is the correct place for the fix. It also leaves the other parts of the query unchanged: the KhangNguyenVGBSS logic (antigen link with ID 3, the MONTHS_BETWEEN age check on truncated dates, exactly one VACXIN_KHANG_NGUYEN row counting inactive rows) and the fact that SO_MUI_UV is not used. The doc comment has to change so that it says the join now matches on vaccine, plan and dose number, and no longer describes the duplication.

There are edge cases. A history record whose THU_TU_MUI_TIEM is null, or whose dose number differs from the plan's numbering, will no longer match any listed dose. If the join is outer, which the "along with any lot" wording suggests but which I should check, that dose will show as not yet recorded where before it picked up data. Before I rely on this, I should look at how LICH_SU_TIEM_2 rows get their dose number when they are written. If two active records share the same vaccine, plan and dose number, that dose will still appear twice, but that points to bad data, not to the join.

A test should use a person with one vaccine listed as doses 1 and 2 in a plan, and active history records for both doses that have different lots. Each method should return exactly two rows for that vaccine, each with its own lot, date and staff. A second case records only dose 1. The result should still list both doses, with the history fields filled only on dose 1, and this confirms the join's outer behaviour. A third case keeps a single-dose vaccine to check that nothing else about the output changes.